The comment beside the display-class argument in the FloorStructure native call wrapper reads as if native changes through that ref never reach the caller. That misleads anyone relying on native writes. The comment should say plainly where such writes end up.

The wrapper builds a two-slot argument array. The first slot holds the pointer for `beam`. The second holds the result of il2cpp_object_unbox on `a`, which is a pointer to the data inside the box, not the address of a managed ref. The current comment stresses the negative: reassigning the ref inside native code is never seen by the caller. That is true, but a reader could take it to mean that anything native does to the argument is lost. In fact the native side gets a pointer into the box's data, so writes through it change the same box that `a` wraps.

I am only rewording the comment to state the positive consequence. The code does not change, because the unbox pointer is already the right thing to pass. If a test is added, it should check that a field written by native code through this argument can be read back through `a` after the call.